Chat filtering masks a slang word only when it comes before a banned word such as "admin". The same slang after a banned word, as in "admin, you idiot", should also be masked letter for letter. Otherwise abusive text gets through just by reordering the sentence.

The existing check feeds "you idiot, admin" to ReplaceSlangWord with "*" and gets "you *****, admin". The slang is masked one star per letter, the comma and spacing are kept, and the banned "admin" is untouched. The banned word is deliberately left for CheckValidNickName to reject, so masking it here would be wrong. The reverse order is never checked. The matching loop probably stops or loses its position once it meets a banned-word match, and I still need to look at how it advances past such a hit.

The fix should be in the slang replacement itself. Stripping or masking banned words first would be the wrong way, because it would change what the name check sees. I'm adding a mirror case next to the existing one: "admin, you idiot" must become "admin, you *****". Together the two cases cover both orders, same-length masking and the untouched banned word.